In the coupon grids, the "Importo" column (coupon credit loaded) and the "Importo sconto" column (discount amount) show as plain decimal numbers. They are money amounts, so they should be typed and shown like other price columns in the application. That keeps the amount grids consistent and easy to read as currency.

Right now `creditoCaricato` and `scontoPos` are both decorated with `GrdColAttr` using `DataType = TipoProprietaDTO.DATO_DECIMALE`. The grid treats them as generic decimals, not prices, even though their captions ("Importo", "Importo sconto") make clear they are amounts of money. The fix is to switch both to the existing `TipoProprietaDTO.Prezzo` value. That lets whatever formats grid columns apply its price handling. I keep Visible, Caption and the FontBold on "Importo" as they are, and I leave the property types as `decimal`, so serialization and callers are unaffected.

I prefer this to formatting the values by hand in the view, because the attribute is clearly the mechanism the grids use for column typing. I still need to check how `Prezzo` columns are rendered, including decimal places, currency symbol and zero or negative values, so the coupon amounts display sensibly. A test should build the grid columns for these DTOs and assert that both properties report `Prezzo` as their data type, and that the displayed text for a sample amount matches the price format.